The open/closed table filter compares each table's status against constants from the older table entity's status enum, not the one the table movement records now use. The filter should compare against the movement's status values, so "abertas" and the other lists show the right tables.

The filter builds a predicate over MesaWrapper.StatusMesa. When abertas is true, it keeps rows equal to Entity.Mesa.STATUS_MESA.STATUS_MESA_ABERTA. When it is false, it keeps rows that are neither that nor STATUS_MESA_RESERVADA. StatusMesa is probably filled from the movement record. If so, the right source of truth is the Entity.Movimento_Mesa.STATUS_MESA enum, with its ABERTA and RESERVADA members. Comparing against the other enum is wrong, or at least fragile: if the integer values differ, or drift later, the filter silently puts tables in the wrong group. Both branches need the same switch so "open" and "not open and not reserved" stay complementary except for reserved tables.

The filter still runs on lst_Mesa as last loaded, and "Todas" still reloads from the database. I only swap the enum the casts refer to. I should still check whether the Mesa enum is used elsewhere for the same field. A test should load tables with open, reserved and other movement statuses and check that open ones land only in the first branch and reserved ones in neither.